This file carries using directives it no longer needs, among them Reflection, Diagnostics, Repository, Configuration.DataContract, FeatureFlagHelper and Drawing.Tools. They clutter the header, raise analyzer warnings and hide which namespaces the code really depends on. The file should import only the namespaces it actually uses.

The file's header comment says it works with shape data that StartRevertableOperation stored on the parent graphical item. It imports a long list of Belridor.Gulliver namespaces. Several of them look unused by the body: CoreInfrastructure.Reflection, Diagnostics, Infrastructure.Repository, FloorPlan.Configuration.DataContract, FloorPlan.FeatureFlagHelper and FloorPlan.Drawing.Tools. The other files in this sweep get the same treatment. Some drop stale imports, and some move from the old Belridor.Torlanor namespaces to Belridor.Gulliver. This one already uses Gulliver, so it only needs pruning.

I remove only the directives I can confirm nothing in the file resolves through. That means checking extension methods and attribute types, because an extension method can keep an import alive even when no type name from it appears. I keep CoreInfrastructure, DomainObjects, Commands, DomainObjectFramework, ReferenceLazyLoad, FloorPlan.Configuration, Shapes and Strategies. Nothing else in the file changes. The check is a clean build with no new errors or ambiguous-reference warnings, and the existing tests for this code should still pass.